An upgrade slot can only be redrawn by passing in all five of its upgrade and training data objects again. Callers that just want the slot to show fresh values for what it already holds have to track and resupply that data. There should be a simple way to redraw a slot with what it currently holds.

Right now the slot has a single Refresh taking a BikeUpgradeData, TrainingState, ActionLevelingData, StaffLevelingData and WeatherLevelingData. It stores each one into its current fields (currentBikeUpgradeData first, and probably the rest the same way) and then redraws. Any code that only wants to re-render, for example after a level or cost changes elsewhere, has to know which of the five the slot holds and pass them all back in. I'll add a parameterless Refresh overload that forwards the five stored current fields to the existing method. That keeps one drawing path, so the two can't drift apart. It beats making the parameters optional, because null is probably a real value for the types a slot doesn't use.

One edge case: if the no-argument overload runs before the slot was ever filled, every field is null. The existing method must already cope with that, since slots of one kind pass nulls for the other four, but I still need to check. Callers elsewhere should then switch to the new overload. A test should confirm that calling it gives the same display as calling the full overload again with the same data.